Turning a saved disc project into a movie project of the movie on it has no test. We need one that proves the whole round trip. Given a disc project file whose movie holds a ten-second clip, the conversion should write a movie project into the user's temporary documents folder, with a name that starts with the disc's name. That file should be recognised as a movie project and open with the same ten-second length. When the disc file does not exist, the conversion should give back nothing. Without this, a break in conversion would go unnoticed.

ConvertDVDToSequence.SaveAsSequenceProject takes a disc project path and returns the path of a movie project, and nothing currently exercises it. The nearby tests already build disc documents with NewDVDProjectDocument and save them, but those discs are empty. An empty disc would only prove that some file appears, not that the movie's content comes across. So my test first gives the disc a real movie. I take bucket 0 of the root IDVDProject, get its sequence ID, and run an ISequenceInsertCommand through a command sequence. The command inserts the existing "beach" video record from 0 to 10 at position 0 on track 0. That needs the Braveren.TaltaNia.Commands.Sequence namespace. Then I save the disc as Holiday.Disc.axp in the test folder.

The conversion decides where to write by asking for IFolderSettingsInspectorControlPanelModel and its TempDocumentsFolder. That model probably reads from ISettings. Neither is published in the test process, so I publish a MemorySettings instance and a FolderSettingsInspectorControlPanelModel before converting. The services are process-wide, and tests run one at a time for that reason. So I revoke both in a finally block, so a failing assertion cannot leave them behind for later tests. The expected prefix is TempDocumentsFolder joined directly with "Holiday", with no separator added. That assumes the folder string already ends in one, which is worth confirming in the model.

What the test pins down is this. The returned path starts with the temp folder plus the disc's base name, which does not show whether the ".Disc" part is carried into the movie's name. QueryDocumentClass reports ProjectFileTypes.SequenceProjectFileType. When the file is opened, its root ISequence has a ClipDuration of exactly 10 seconds, so the inserted clip survived the conversion. I delete the produced file afterwards, because it lands in a shared temp folder rather than the test's own folder. Last, I call the conversion on a Trip.Disc.axp that was never written and expect null, the edge case of a missing input.

I considered checking the conversion in memory on the disc document instead of going through files. But the method's contract is path in, path out. A file-based test also covers the loading and saving that users actually hit. Comparing only the file's existence would be weaker than comparing the document class and the duration, so I check those. The shared test helpers in the other files are background set-up and do not change what this test needs.